The supplier evaluation management controller does not compile cleanly in the tendering MVC project. Its init-model code creates a `TenderingServiceClient` by its short name, and the imported namespaces make it unclear which client type is meant. The file also imports many namespaces it no longer uses, some of which may not resolve in this project, along with an alias it does not need. The controller should build, and the init call should clearly bind to the BLTemplate tendering service client, so the management screen keeps loading its initial model as it does today.

The controller's init-model method opens a `TenderingServiceClient` in a using block. It builds an `InitSupplierEvaluationManagementModelRequestMessage` from `CurrentUserContext`, fills it, and keeps the response. A comment there says the client is disposed before `FillModel`, so the response has to be complete on its own. The file imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`. The header already carries aliases for `SupplierEvaluationIndexedSearchOrderParamDataContract` and `SupplierEvaluationLocationDataContract`, which shows that names collide between these two namespaces. I expect the client name is ambiguous in the same way, or could become so. The request and response messages belong to the BLTemplate contract, so the client has to come from there.

I could add another type alias at the top of the file, but the sibling generated base is already taking the other route. Its `PerformSearch` spells out `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` in full. Writing the fully qualified name at this one use keeps the two files consistent. It also avoids adding a file-wide alias that could hide a later mistake elsewhere. I keep both tendering namespaces imported, because the controller probably still uses other types from each of them.

The usings clean-up is the second half. Several imports appear to have no users in this file. These include the SecurityFiles business objects, the Community table contracts, `Fenlalio.CommonLibrary.File`, ModelHolder, MvcReferencePool, BootstrapElements, UtilClasses, SecurityInterfaces, the ReferenceData manager, and the Translator manager and resource-bundle namespaces. The `ResultSetSortingOrderEnum` alias also looks unused. Some of these namespaces may not even resolve in this project, which breaks the build outright. I have to check each one by searching the file before dropping it. If any type really comes from one of them, the compiler will say so, and I put that import back. `ReferenceData.Services.Contracts.Messages` stays. I also need to look at the alias: if anything still names `ResultSetSortingOrderEnum`, it would now have to resolve without the alias, and it could hit an ambiguity.

The related generated pieces of this controller are being changed alongside. One becomes partial, another picks up a different base-class namespace, and their usings are trimmed too. I still need to confirm that this derived controller still overrides members that exist in that reshaped base. I also need to confirm that nothing here relied on a type that only arrived through a removed import.

To test, the project has to build with no ambiguous-reference errors. Opening the supplier evaluation management screen should still run the init-model call and fill the model, with `CurrentPageName` and the other initial values set as before. That shows the client binds to the BLTemplate contract and that disposing it before `FillModel` loses nothing.